In Level10's hint animation, every star fades using star 0's phase-3 timer instead of its own. Stars whose timers differ from star 0's fade at the wrong moment, out of step with their own motion. Each star should fade on its own clock.

In the phase-3 hint loop, each star's X and Y position is computed from timeOfAnimationHint3[i], its own timer. The alpha line instead subtracts (timeOfAnimationHint3[0] - 5) / 2 from alphaZvezdiceZaHint[i]. That means the fade is always driven by star 0's clock. Any star whose timer starts at a different moment disappears early or late relative to its own orbit. The fix is to index the timer with i, so position and fade share one clock. The slope of 0.5 per second after the 5 s mark and the clamp at 0 stay the same.

The same line in the other Level classes uses index 0 as well and needs the same change. Those copies should stay consistent, and I should probably check the remaining levels too.

A test should start two stars with offset timers and check that each one's alpha reaches 0 two seconds after its own 5 s mark.